The membership card collect test in the gem store looks for the card's collect and waiting parts directly under VIPCardNPView. The card actually shows those parts nested inside its active part, which it hides as a whole. Because of that, the test checks a layout the game does not use. It should find the parts where the card really puts them.

The test clicks "VIPCardNPView/_readyToCollectContainer". After the collect, it waits for "VIPCardNPView/_waitForCollectionContainer" to appear and expects the ready container to be gone. Those paths treat the collect, wait and ready parts as direct children of the card. In the card, though, they sit under `_activeContainer`, and the card toggles that container as a whole. The host scene setup is being changed to reparent `_readyToCollectContainer`, `_readyTextContainer` and `_waitForCollectionContainer` under the card's `_activeContainer`, matching what the card shows. Once that happens, the old flat paths stop resolving, so every lookup of those parts in this test has to go through `_activeContainer`.

I am only rewriting the paths, not making the test tolerant of both layouts. A flat-path fallback would hide a regression in the nesting, which is the thing the scene setup now pins down. The assertions stay the same: the server records `lastCollectedTime`, favorAmount goes up by the first recurring reward's quantity, the card moves to its waiting part with the ready part absent, and closing the store returns to Map. The null check on the ready part now also depends on the nested path, so a missing ready part under `_activeContainer` is what passes.